Several local variables in this Outlook PST mover code have names that hide what they hold, and that makes the folder-copy and mailbox-discovery logic harder to follow and review. The archive subfolder target is called `folderListAddFolder`, the item-count snapshot is `ctr`, the per-pass move status is `nullStatus`, and there are also `AV_Checker`, `newLine`, `tempAutoDiscoverAddy`, `xT` and an exception named `v`. Please rename these to descriptive, consistent names so the code reads clearly. Behaviour must stay exactly the same, and only this one file is in scope.

The copy routine walks a PST folder tree. For each subfolder it either finds a matching folder in the archive by comparing upper-cased names, or it creates one through `archiveCurrentFold.Folders.Add` with a default folder type such as calendar, sent mail, drafts or contacts. If that typed add fails, it falls back to `Type.Missing`. The result lands in `folderListAddFolder`, which is later null-checked, compared by name and passed to a recursive `CopyToArchive`. The name says "folder list add", but the variable holds the archive-side subfolder, whether it was found or created. That mismatch is the main readability problem, so I will call it `archiveSubFolder`.

In the MOVE branch, `ctr` records `Program.itemCount` before the loop. The loop keeps going while the difference between the current count and that snapshot stays at or below `tempSourceCount + 1`, and it stops early when the folder is empty or `exit` is set. The name `ctr` suggests a running counter, when it is really a fixed starting value, so `startItemCount` fits better. The `CopyStatus` created on each pass is named `nullStatus` only because it is set to null afterwards. It is in fact a real status object passed by ref into `Program.ProcessItems`, so I will call it `moveStatus`. I keep the comparison, the `+ 1` and the cast to double exactly as they are, since this is a rename only.

The remaining renames are local as well. `AV_Checker` in the two antivirus loops becomes `antivirusProduct`, because each iteration holds one WMI product object. `newLine` in the three XML parsing helpers actually holds the pieces of a regex split, so it becomes `mailboxParts` in the two AlternativeMailbox helpers and `addressParts` in the AutoDiscover helper. `tempAutoDiscoverAddy` becomes `tempAutoDiscoverAddress`. `xT` becomes `xmlTasks`, and the catch variable `v` becomes `e` to match the other catch blocks in the file.

One risk I have to check is collisions. Inside the folder-creation block there is already a `catch (System.Exception e)`. The registry-writing method is a separate method, so naming its catch variable `e` cannot shadow anything, but I will confirm that no enclosing scope in that method already declares an `e`. Likewise, `archiveSubFolder`, `startItemCount` and `moveStatus` must not clash with existing locals or fields used in the same method. The compiler will flag any clash.

I am not choosing a broader refactor, even though the long chain of try/catch blocks around `Folders.Add` clearly invites one, for example a lookup from folder name or item type to `OlDefaultFolders`. Collapsing it would change how failures fall through to `Type.Missing`. It would also mix behaviour changes into what should be a pure naming cleanup. The duplicated "Sent Items" branch stays in place for the same reason. All the renamed symbols are method locals, so nothing outside this file refers to them and no other file needs to change.

For verification, the project has to build cleanly with no unresolved identifiers. A smoke run should still produce the same log entries. Copy and move runs against a sample PST should create the same archive folder structure and move the same item counts as before. The antivirus check and the alternative-mailbox and AutoDiscover parsing should return identical results for the same inputs. A parsing test with an XML string containing an address with "@" should still return that address.